The Platform Manager form is dropping its public properties for each settings tab and each settings page, so the form no longer has to expose its layout to outside code. The UI tests for the Repository, Administrator, Grooming and Applications and Users pages still read those properties to get a page and to bring its tab to the front, so they will stop compiling. The tests need to keep working against the form as it is now built: reach each page without the form handing it out, show its tab, and then run the same checks they run today.

Each of these tests gets its page from a form property such as `_pm.Form.RepositoryPage` or `_pm.Form.GroomingPage`, then calls `_pm.Form.SelectTab` with the matching tab property, for example `RepositoryTab` or `ApplicationsUsersTab`. The form is being reworked to build its tabs through an `AddTab` call, and the tab and page properties are going away. Several pages now get a `Name` when they are created, such as "RepositoryPage", "AdministratorPage", "GroomingPage" and "ApplicationsUsersPage". Every test here that reads those properties breaks.

The tests already locate inner controls by name with `_pm.Find<T>(page, "...")`, so I look up the page the same way. I search from `_pm.Form` by the page's name, take its `Parent` as the `TabPage`, and pass that to `SelectTab`. Since the M2 and M3 tests in the same class do the same lookup, I put it in one private helper, `ShowPage`, that finds the page, selects its tab on the UI thread and returns the page. Each test then replaces its two lines with one call. I could keep a few properties on the form just for the tests, but that works against the reason for removing them. Searching the tab control's pages by header text would tie the tests to display strings, which are more likely to change than control names.

There are a few assumptions to check. `Find` has to search nested controls from the form, and the page names have to be unique within it. The cast of `page.Parent` to `TabPage` only works if `AddTab` places the page directly inside its tab, so I still need to look at `AddTab`. The authentication and notification pages are created without an explicit `Name` in the form code. Their lookups only work if something else gives them a name, probably the page's own constructor or `AddTab`, and that still needs checking. In the repository and grooming tests, the inner control is now found after the tab is selected rather than before. The control is the same object either way, so this should make no difference.

Nothing in the tests changes beyond how the page is obtained and shown. They keep pinning down the same outcomes: the repository connection test message, the stored administrator contact and grooming retention appearing once the content panel is enabled, and the enabled state of applications and users. If a page name is wrong or the parent is not a tab page, the helper fails early and clearly, and the assertion in the test never runs.